The part of the report save routine that turns the saved template into a string is hard to follow. It decodes the bytes to a string, re-encodes that string, and decodes it again before dropping a leading UTF-8 byte order mark. It also uses opaque names like b1, b2 and jToken. I want this tidied so a reader can see at once that it only strips a BOM and reads the service address from dataURL. The template text and the request sent to the HIS backend must not change.

Right now the routine saves the report into a MemoryStream and takes the bytes. It decodes them with Encoding.UTF8 into sdd, encodes sdd back into b1, and decodes b1 into reportTemplate. Then it compares the first three bytes of b1 against EF BB BF. If they match, it copies everything after them and decodes that instead. The decoder keeps a BOM as a U+FEFF character, which encodes back to the same three bytes, so for valid UTF-8 b1 is just a copy of bytes. The round trip adds nothing, and it makes the BOM check look like it depends on the re-encoding.

I'll decode bytes directly and run the BOM comparison and the Buffer.BlockCopy against bytes. I'll also rename b2 to bom. That keeps the existing three-byte check and the copy-then-decode step, so the resulting string matches the old one for any valid UTF-8 input. I'm not switching to a decoder overload that skips the BOM, because that would change more than the naming and flow. Further down, jToken only holds params[0]["dataURL"], so I'll call it dataURL. The dataIP, urlAddress and authorization lookups passed to HISHTTPServices stay the same.

This is probably part of a wider naming pass. Similar opaque locals and method names elsewhere in the module deserve the same treatment, and I'll check those separately. A test should save a template whose stream starts with a BOM and confirm reportTemplate does not begin with U+FEFF. It should also confirm that a template without a BOM comes through unchanged. A third check is that the request to HISHTTPServices still receives the three values from dataURL.